Primary key discovery for SQL Server goes wrong in two cases. A table that has a unique constraint but no primary key vanishes from the key lookup instead of showing up as keyless. Tables with the same name in different schemas pool their key columns, so one table gets another's keys. Each table should report exactly its own primary key columns, or none, so that generated models are correct in multi-schema databases.

The query that fills `_tableInfoCache` left-joins `sys.key_constraints` with no type filter, then keeps a row only when `k.object_id is null or k.type = 'PK'`. Take a table whose only constraint is a unique one. The join matches that 'UQ' constraint, so `k.object_id` is not null, and the WHERE clause throws away the table's only row. The table never reaches the cache. Moving the `k.type = 'PK'` test into the join condition fixes this. Non-PK constraints then never match, and a table without a primary key keeps one row with a null PK_COLUMN_NAME. The WHERE clause shrinks to `t.type = 'U'`. The existing loop already skips null columns, so such tables yield no keys. A table that has both a PK and unique constraints still gets only its PK columns.

The lookup loop compares only TABLE_NAME, case-insensitively, and its comment admits that same-named tables in different schemas share keys. I keep the cheap case-insensitive name check and add a comparison of a `TableName` built from the requested name and `GetSchemaName(row["TABLE_SCHEMA"])` against the requested `tableName`. This reuses whatever normalisation `GetSchemaName` applies, which may include how a default schema like dbo is treated, rather than comparing raw strings. I still need to check how `TableName.Equals` handles case and null schemas. A test should cover a table with only a unique constraint, which should return no keys, and two same-named tables in different schemas with different PKs, each of which should get only its own columns.